In TableUpdate, the counter that tracks how many table slots have been refilled is named tmpCount. The name says nothing about what it counts, so the loop's stopping condition is hard to read. Rename it so the refill logic explains itself, with no change in behaviour.

TableUpdate clears _model.RegeneratedIndexList. It then walks rows 0 through 3 and columns 0 through 9. For each slot it fills, it increments _tableNodesCount, records an Index(row, column) in the list, and pre-increments a local counter. The inner loop breaks once that counter reaches generateCount, and the outer loop condition also checks it. The counter is called tmpCount, but it is not temporary. It is the number of regenerated nodes, the same quantity whose positions go into RegeneratedIndexList. Renaming it to regeneratedCount ties it to that list and to the generateCount parameter it is compared against.

This is a pure rename of a local variable. I have to change all three uses together: the declaration, the outer loop condition, and the pre-increment in the break check. I keep the pre-increment and the greater-or-equal comparison as they are, so the early exit still happens at exactly the same point. No test should change. Existing behaviour, such as the number of entries added to RegeneratedIndexList for a given generateCount, should stay identical.